Several local variables in the updater read as if they hold something they don't, which makes the code harder to follow and review. In the Intel hex line parser, a scratch buffer called `twoBytes` is allocated with four bytes and receives either two or four ASCII hex characters: byte count, address, record type, data bytes and checksum. Other files have similar mislabels. I want these names to describe what they actually hold. Parsing and update behaviour must not change at all; this is purely about readability.

The line parser copies slices of `fileData` into one scratch array and hands it to `AsciiToHexConverter`. It uses two characters at `offset + 1` for the byte count, four at `offset + 3` for the address through `Convert4AsciiBytesToUInt16`, two at `offset + 7` for the record type, two per data byte from `offset + 9`, and two for the checksum. The array is `new byte[4]` and is called `twoBytes`, which contradicts both its size and the address read. The buffer really holds ASCII hex characters. They are not decoded bytes. So I'll call it `hexChars`.

I'm only renaming and keeping one shared buffer. Splitting it into a two-character and a four-character array would also be clear, but it would add an allocation and change structure for no functional gain. A plain rename is easy to check by eye. One quirk stays as it is. After the address read, later two-character copies leave positions 2 and 3 holding older characters. That is unchanged behaviour, and `Convert2AsciiBytesToByte` probably reads only the first two entries, though that is worth a look some other time. The offset arithmetic, including `offset += 9 + 2 * line.byteCount + 2`, stays exactly the same.

The same cleanup goes into the sibling files so the naming is consistent:
- `i` becomes `ptr` for the unmanaged allocation.
- `crc` becomes `xorChecksum`, since it is a plain XOR of dwords.
- The swapped `mayor`/`major` names in the version formatter become major/minor/patch.
- `hexFileChecksum` becomes `encrInitVector`.
- `byteLen`/`writeIndex` become `shMemMarker`/`reserved0` in the shared-memory reads.

A test should parse a known hex line and check `byteCount`, `addrL`, `recType`, each data byte and `checksum`, including a line with a non-zero address. The existing parser tests should pass unchanged.